Dismissing a locked hover popup misbehaves. When the locked hover gets closed, it is torn down before it has unlocked itself. Also, after hovers are cleared, the record of the link currently being hovered is left stale. The unlock should always happen cleanly before any close, and clearing hovers should forget the current link too.

In the unlock path, the code first decides whether the locked hover should go away. That is true when nothing is hovered, or when the locked hover is not a TextLinkHover locked onto current_hover. If so, it removes the hover from hoverers and calls destroySelf, and only afterwards calls unlockSelf on the TextLinkHover or ImageHover. So unlockSelf runs on an object already destroyed, and any cleanup that depends on live state probably misbehaves. I'll compute the close decision into should_close first, while lockedOnto can still be asked about current_hover. Then I unlock, and only after that remove and destroy. Reordering the calls alone is not enough, because unlocking might change what lockedOnto reports.

Separately, the routine that ends in clearTextHovers leaves current_hover pointing at the old link. A later unlock could then wrongly think the locked hover is still on target. Resetting current_hover to an empty Maybe there fixes that. A test should cover a few cases. Unlocking with no current link destroys the hover only after unlockSelf has run. Unlocking while still on the locked link keeps the hover. After clearing, unlock treats nothing as hovered.